The USB connection tests only check a board that is present, or one plugged in after the fact. Nothing checks that initialising USB fails with an error code when no board can be found. A test should cover this. It must put the board selection back afterwards so later tests still connect.

The existing tests in this class call board.Communication.Initialisation(ECommunicationChannel.USB) and expect 0 for a connected board, including after board.Next(board.Plug, ...). The board shuttle seems to be picked from the NEXTGEN_BOARD_SHUTTLE environment variable. Setting it to "none" should simulate an absent board. I expect Initialisation to return 129 in that case, but I still need to confirm that code against the communication layer before relying on it.

I'll add a test that sets the variable to "none" and asserts 129. Because the environment variable is process-wide, it would leak into every test that runs after this one. So I restore it to "0x93" in a finally block and re-initialise, asserting 0. That pins down that the failure can be recovered from, and it leaves the shared board fixture connected. "0x93" is probably the default shuttle the other tests rely on, which is worth checking. A further concern is tests running in parallel in the same process, since they could see the altered variable.